In the Braille-to-text abbreviation code, some local variable names say the opposite of what the rule beside them does. The array for the "هو, متى cannot be joined" rule is called JoinOnly. The array for "من, في, ست cannot end another word" is called studAtStartorEnd. There are also throwaway copies of values that add nothing. Anyone reading or changing these contraction rules can be misled. I want the code to read clearly and match its comments, and the decoding behaviour must not change.

In ShouldApplyAbbreviation, the cell array guarding the "هو, متى" rule is named JoinOnly, but the check refuses the abbreviation when the word starts or ends with it. That is the opposite of "join only". The array guarding the "من, في, ست" rule is studAtStartorEnd, a name that is unclear and does not describe the EndsWith check it feeds. I will rename them to cannotJoin and cannotEndWord so each name states the restriction that its comment describes. The text-to-Braille side has the same rule structure with the same old names. It gets the matching renames so the two directions stay parallel and can be read side by side.

There are also two pointless temporaries. In the ⠤-prefixed abbreviation branch, the result is stored in mapped and then copied into value. In the notToBeBefore rule, abbIndex is just a copy of position. I will assign ArabicMapBr2[abbr] directly to value and use position directly. The guard stays position > 0 and the lookup stays word[position - 1]. The consumed length stays abbr.Length + 1, and the ⠤ comment stays on the assignment.

This is behaviour-neutral. The array contents, the conditions and the return values are untouched, and no public signature in this file changes. The risk is a stray reference to an old name, which the compiler will catch. For tests, I would pin down the existing outputs. ⠦ and ⠶ should be rejected at the start or end of a longer word. ⠴, ⠖ and ⠲ should be rejected at the end of a word but accepted when standing alone. ⠨, ⠘ and ⠸ should be refused after ⠁⠃⠅⠇. Each case should decode the same before and after the change.